When an autosave runs in the foreground, the game freezes on whatever frame was last presented, so the "Writing save..." status never shows up. Players see a frozen scene with no sign that a save is in progress, and may take it for a hang. The status should be visible for the whole time the save holds the frame, over a dimmed scene, and a test should guard this.

Today QueueLoadScreenEvent only calls m_loadScreen.Queue(status) and returns the lock. The status gets queued, but it only reaches the screen on the next normal Draw. A foreground save holds that frame, so the Draw never comes until the write is done, and by then the status is gone. The fix is to draw and present right away. After queuing, I call Draw with a fresh GameTime and then GraphicsDevice.Present(), and only after that return the lock. I could try to reorder the save so it waits one frame, but then the autosave scheduling would change. That timing is exactly what the existing test checks: a 3-second delay after the autosave is flagged. Drawing at once keeps the timing as it is and fixes every caller of the load-screen event. I should probably check that Draw is safe to call again from inside Update on that path.

In the autosave test, after the 4-second step and before the update that writes the save, I clear the back buffer to magenta. Once the file exists, I read the pixels back with GetBackBufferData. Three things should hold. No magenta is left, which proves a full frame was drawn and presented during the save. Some pixels are bright, with R, G and B all over 200, so the status text was actually drawn. And none of those bright pixels fall outside rows 0.45 to 0.55 of the height, which means the scene is dimmed and only the text box is bright.